After the view tests run, their cleanup shuts down the test host's own message loop as though the application were quitting. It also pokes at internal debug-output state through reflection. Teardown should close the generators and let the host's message loop keep running, so later tests and the runner are unaffected.

The cleanup, when it is active, turns off PromptForSave. It then uses reflection on MiveNex.FractalApplication.StartUp to call CloseAllGenerators. Next it calls ExitWhenIdle directly with a null sender and EventArgs.Empty, which runs the program's exit logic inside the test host. Last, it reaches into the private "debugging" field and nulls its m_DebugOutput property. Calling ExitWhenIdle outright is the real fault. The program probably hooks it onto Application.Idle to end the loop once all generators close, so firing it ourselves ends the shared loop. The debug-field poke looks like a patch for side effects of that exit path and seems unnecessary once we stop exiting.

So I'll keep CloseAllGenerators, and instead of invoking ExitWhenIdle I'll detach it from Application.Idle. To do that I build an EventHandler delegate from the static method via Delegate.CreateDelegate and pass it to RemoveHandler. Removing a handler that isn't attached does nothing, which covers the case where closing didn't register it. I still need to check that ExitWhenIdle is static and matches the EventHandler signature, and that it is subscribed only after CloseAllGenerators runs. A test should confirm the message loop is still alive after cleanup.